The kitchen tests repeat what the station tests already cover. The same behaviours (a southern dish needing chutney before it can be served, the tandoor cooking a raw item, the dustbin taking what the chef holds, finding an item by id) are each checked in more than one suite. Every change to those stations then means editing several near-identical tests. I want each behaviour pinned in one place, with no assertion lost, so the kitchen tests cover only the flow across the kitchen: the chef walking, serving, and coins.

KitchenTests holds several tests that walk a single station through its whole cycle. ChutneyIsAddedToASouthernDishThatNeedsItBeforeItCanBeServed builds a southern kitchen and adds an idli through the Kitchen.Processor helper. It steams a dish, checks that the table refuses it, adds chutney, and serves it. TandoorCooksARawItemInItsProcessTimeAndHandsItBackCooked checks that COOKING turns to COOKED and that "Paneer Tikka" is handed back. TrashTakesWhatTheChefHoldsOneThingAtATime empties the chef's hands into a bin and checks ItemTrashCount. The drink-serving test also asserts that the held item is a meDrink before tapping the table. StationTests already walks the idli, chutney and dustbin at a finer grain, and MenuTests has its own item-by-id test. The overlap is the problem: one behaviour lives in two suites, and they can drift apart.

I don't want to delete blindly, so I look for what each duplicate checks that the station tests do not. The chutney test's distinct point is that a cooked dish without its add-on is refused at the table. The StationTests southern sequence never taps a table before the chutney step. So I keep the customer it seats as c, tap Kitchen.TableOf(c), and assert c.IsAte is false just before the chutney goes on. The trash test's distinct point is that the chef ends with neither hand occupied. I add the assertion on Kitchen.Chef.isLeft and isRight to the StationTests dustbin step, after the held list is empty. The trash-count, tandoor timing and meDrink-type assertions I treat as covered by other station or drink tests. That still needs a look before I drop them, not an assumption. The remaining drink test still checks that the chef's hands empty at the table, that the order is filled, and the coin sum.

Once the chutney test goes, Kitchen.Processor probably has no callers left. I'll search for other uses, and if there are none I'll remove it rather than keep dead setup code. The same goes for MenuTests' AnItemIsFoundByIdWithItsUpgradeCoins. I drop it on the understanding that the item lookup, raw-item lookup and upgrade costs are pinned elsewhere. If they are not, that test should stay.

I could instead turn the duplicates into thin wrappers, or keep them and mark them as integration checks. That keeps the maintenance cost I'm trying to cut. Moving the one or two unique assertions into the more detailed station sequences keeps the coverage and leaves a single place to update.

Edge cases to keep in mind: the new table tap in StationTests happens while the chef holds the idli batter. The refusal must leave the dish in hand, or the next chutney tap has nothing to act on. The assertion that batter.hasAddOn becomes true after the chutney tap covers that indirectly. After the change the full suites should pass. The moved assertions are what pin the behaviour down: the dish is refused without its add-on, and the chef's hands are both clear after the last item goes in the bin.